The customer purchase logic in Dialog is hard to follow because its local variable names are misleading. In the click-to-buy path, a local `index` shadows the class's own `index` field, so a line like `this.index = index` is confusing to read. A variable called `num` actually holds a randomly chosen item id. Goumai uses the same vague names. I want these locals renamed so they say what they hold: which booth, and which item. Behaviour must stay exactly the same. The code should read clearly enough that the next change to buying doesn't start with a misreading.

Right now, when a 2D raycast hits a booth and the 3D one doesn't, the handler sets the field `this.index` to -1. It then declares a local `int index` from the hit collider's `Vitem.index_booth`, and a local `num` from `gm.Gailv1(gm.tylist)`. That value is passed to `gm.Panduan` and later to `Demand.Initialize`. Inside the slot loop it writes `this.index = index` and builds `v2` from the same local. A local and a field with the same name in one block is easy to get wrong. A quick edit could drop the `this.` and silently change which one is assigned. `num` suggests a count, but it is an item id. Goumai has the same pair: `index`, which is only ever assigned the booth loop counter before going to `Star`, and `num`, which is again the item id fed to `Panduan` and `Initialize`.

I plan to rename the locals rather than restructure anything. The local booth variable becomes `index_booth`, the same name as the `Vitem` member it comes from, so the source of the value is obvious. `num` becomes `itemid`, matching how item ids are named elsewhere in the project. I'm not renaming the field `index`. It is probably read from other places, and renaming it would spread the change beyond this file for no gain, while the local rename stays contained. I'll also fold the one-use `t` in the spawning coroutine into the `WaitForSeconds` call. It is still a fresh `Random.Range(2f, 5f)` on every loop pass, so the timing is unchanged.

The main risk is a missed occurrence. Every read of the old local has to move to `index_booth`: the `poslist` lookups, the `pos[i]` check and write, the field assignment, and the `Vector2`. Meanwhile the `this.index = -1` reset has to stay pointed at the field. After the rename no local shares the field's name, so `this.` is no longer needed to tell them apart, but I'll leave it because it still reads well. In Goumai, `Star` must still get the booth index `i` through `index_booth`. The `_c.Count > 0` argument stays as it is, since this is purely a naming pass.

No callers outside these methods are affected, because only locals change and no signature does. I still need to check that no field named `itemid` or `index_booth` exists on Dialog. If one did, the new locals would shadow it and bring back the very confusion I'm removing.

A test should pin the behaviour down as it is now. On a hit where `Panduan` returns results and the booth has a slot equal to 0, the first such slot is set to 1. `this.index` ends up as the booth index, and the `Demand` is initialized with the same item id and a `v2` of (booth, slot). If no slot is free, `this.index` stays -1. In Goumai, `Star` receives the booth index from the loop. The coroutine should keep waiting between 2 and 5 seconds between attempts.